The tower panel decides which characters fill its slots by comparing each character's control state against a camp value (neutral). Control state and camp are different concepts, so this check is wrong. It should test whether XANA controls the character, so neutral and possessed characters land in the right slots.

Right now the loop over characters fills a slot with `blocs[i].Show(r, false)` in one case: `r.controle` equals `global::Camp.NEUTRE` and the tower `IsActivatedBy(Camp.JEREMIE)`. It uses `Show(r, true)` in another case: `controle` is anything else and the tower is activated by XANA. `controle` describes how XANA controls a character, not which camp it belongs to. The guide code now treats it that way too, since its auto-expulsion checks `controle != XanaControlStatus.None`. Comparing it to a `Camp` member mixes the two enums. At best that happens to line up; probably it no longer compiles.

I keep the pairing rule and its comment as they are and only compare against the "not controlled" value of the control-status enum. I reject a cast between the enums, because it would hide the mismatch. Tests should check four cases. A non-controlled character under a JEREMIE activation gets a slot flagged false. A controlled one under a XANA activation gets a slot flagged true. The two crossed pairings take no slot and do not advance `i`.